When the aim ray misses terrain, the targeting marker moves to the aimed point, but the blast still goes off at the last point where the ray hit something. Players aim at the marker, so the blast should always land where the marker is.

Each update, the aiming code raycasts. On a hit, it places `aimSphere` just above the hit point and copies that same point into `explosition`, which is the blast position. On a miss, the else branch computes a fallback `position`, moves the sphere there and orients it, but never touches `explosition`. The blast therefore stays at the last hit. If nothing has been hit yet in the state, it stays at whatever initial value the field holds, probably the default. That mismatch is the whole bug. The comment in the hit branch even documents it as intended.

The simplest fix keeps both branches symmetric: assign `explosition = position` in the miss branch, the same point the sphere uses. I'll also rewrite the comment so it says the blast point follows the marker in both cases. I don't want to derive the blast point from the sphere's transform in a separate step, because keeping the assignment next to each sphere placement makes the two easier to keep in sync. A test should aim at open sky after hitting the ground, fire, and check that the blast lands at the marker, not at the earlier ground point.